The attendance summary counts how many Mondays, Tuesdays and so on through Saturdays and Sundays an employee worked, skipping leave. It takes the weekday from the stored start date, which follows UTC rather than the user's local day. When a shift starts in the evening local time but after midnight UTC, or the other way round, it is credited to the wrong weekday. Weekend and weekday tallies are then off, and pay or overtime reporting that depends on them is wrong. Each worked record should be counted on the weekday it began in local time.

In the summary service, each rates-code group builds a summary record. SaturdaysWorked, SundaysWorked and the five weekday counters each count the non-LEAVE records whose StartDate.DayOfWeek matches. From the model change, StartDate is probably the date part kept in UTC. The model also exposes StartDateTimeLocal and EndDateTimeLocal, and those are what the local-day logic elsewhere relies on. A Los Angeles shift logged at 07:58 UTC on one day actually began the evening before, so today it lands on the next weekday's counter.

The fix is to read DayOfWeek from StartDateTimeLocal in all seven Count predicates and leave the LEAVE exclusion unchanged. I could convert StartDate myself inline. But the model already has a local accessor, and using it keeps the summary consistent with the overtime and day-type logic. HolidaysWorked goes by FlaggedPublicHoliday rather than by date, so I leave it alone. The same UTC-day mistake sits in the model's IsNormalDayForStart and IsNormalDayForEnd. They still guard on StartDate and EndDate against DateTime.MinValue, but they pass StartDate.DayOfWeek and EndDate.DayOfWeek into the schedule check. They need to switch to the local accessors too, otherwise a Monday morning local shift that began on Sunday in UTC would not be seen as a normal start day.

Separately, ActivityRatesCodeMeasurement on another activity model dereferences JobActivity.RatesCode without a null check. I guard it to return an empty string, matching the employee activity object. Edge cases to consider: shifts crossing local midnight count by start time only, which matches the previous behaviour. Records with an unset start date would probably convert to some odd local day. They were already being counted before, so this change does not add that risk. I should still check that StartDateTimeLocal handles MinValue sensibly.

For tests, the existing InTimeZone helper sets TZ, so it needs to be reachable from the summary tests. Under America/Los_Angeles, I compute for one employee the local DayOfWeek of each non-LEAVE StartDateTime. The counts per day, ordered Sunday through Saturday, should equal the seven summary fields. The seed data includes a 07:58 UTC shift that began the previous evening locally, so a UTC-based count would fail. Beside the existing Monday overtime case, I add an assertion that IsNormalDayForStart is true. I also add a check that an activity without a rates code yields an empty measurement.